Several properties in this view model (the alarm lamp and alarm visibilities, the various view and information panel visibilities, the setting button size, the width and height ratios, the grid row, the line count control index and the expand flag) store their value separately from the class-level fields of the same names. Code that works with those fields and the bound properties can disagree, so the screen may not reflect the state the view model holds. Each of these properties should read and write one shared value, with the property names the views bind to unchanged.

Right now each of these properties, such as AiAlarmVisibility, AlarmLampNo1 through AlarmLampNo4, FaceViewVisible, HeightRatio, WidthRatio, IsExpendOpenEnabled, PsApiLineCountControlIndex and UpperGridSquaresRow, has its own private field declared just above it with a leading underscore. The getter returns that underscore field, and the setter assigns it and then calls OnPropertyChanged with the property's name. The class probably also declares fields without the underscore, like aiAlarmVisibility or widthRatio, in its main field section. That makes two places holding what should be one value.

That split is probably the cause of the trouble. Any logic in the class that reads or assigns the camelCase field never touches what the binding sees, and anything set through the property never reaches the camelCase field. An initial value given on a camelCase field declaration would also be ignored by the property, which would start from the default of its own underscore field. The fix is to drop the inline underscore fields and have each getter and setter use the existing camelCase field, so each concept has one store.

I could go the other way and keep the underscore fields, deleting the camelCase ones and renaming every use of them. That touches more code scattered through the class and gains nothing. Making every direct field write go through the property would also work, but that is a wider behavioural change. Pointing the properties at the fields already in use is the smallest change that unifies the state, and it leaves the public property names alone. That matters because XAML binds to them by string, including the oddly spelled VmdViewVisibity, which has to stay as it is.

Some edge cases need a check. Each camelCase field has to have the same type as its property: Visibility for most of them, double for HeightRatio, WidthRatio, SettingButtonHeight and SettingButtonWidth, bool for IsExpendOpenEnabled, and int for PsApiLineCountControlIndex and UpperGridSquaresRow. A mismatch would either fail to compile or silently convert. If any camelCase field has an initializer, the property will now start with that value instead of the type default. That is probably the intent, but the first screen state may look different. Code that still writes the field directly will now change what the getter returns, but it still raises no change notification. Those call sites still need a look to see whether they should use the setter instead.

Beyond this file, I need to confirm that every camelCase field actually exists with the exact spelling, including vmdViewVisibity and depthSettingDrawCanvasVisibility. I also need to check that nothing else still refers to an underscore name I am removing. The setters keep calling OnPropertyChanged with the same strings, so notification behaviour through the properties does not change.

A test should set a property such as AlarmLampNo1 or WidthRatio and check that the getter returns the new value and that PropertyChanged fires with the matching name. Where the view model assigns the camelCase field internally, a test should check that the property then reports that value. It should also check that any field initializer shows up as the property's starting value.